In the test level scene, the fourth deck image and fourth ball button do not follow the bonus ball slot: the image stays hidden even when the bonus slot is unlocked, and the button always shows. They should appear only when the player has the bonus slot, so tests can check this.

The scene builder creates Deck4 under lm.bonusBallSlot but passes false as the second argument to Make, which probably creates it inactive. So even when the level manager switches the bonus slot on, the image stays hidden. Btn4 goes through the same loop as the other buttons with no parent, so it is always visible whatever Player.bonusSlot says. The fix is to mirror the real layout. Deck4 is created active, and the i == 3 button is parented under bonusBallSlot too. Then the slot's own active state decides both. I won't toggle each object in the test, because that would test the fixture and not how the level manager handles the one container.

The loop still captures k for InitiateBall, so only the parent argument changes, and only for index 3. The level test should pin down both cases. With no bonus slot, neither deck4Image nor btn4 is activeInHierarchy. After Scene.Reset and Player.bonusSlot = 1, both are. That means the old setup line that set bonusSlot up front must drop it.